In GetValueByXmlTextReader the result variable is called just "r". That makes the method harder to read than it should be, because the name says nothing about what the variable holds. It should get a descriptive name that says it carries the element's string value. Behaviour must not change.

GetValueByXmlTextReader opens an XmlTextReader on xmlPath and walks the nodes. When it finds a depth-1 element whose name equals itemName, it reads that element's content into a local, breaks out of the loop and returns the local. If nothing matches, or an error occurs, the local keeps its starting value "" and that is what comes back. The local is currently named "r", which tells a reader nothing. I'm renaming it to strValue, which says it holds a string value. This matches a naming cleanup I'm doing in the web service helper, where getString is getting a clearer name and XmlString1 is being replaced by the existing XmlString.

The name appears in only three places: the declaration initialised to "", the assignment from ReadElementContentAsString, and the return. The finally block, which cleans up and forces garbage collection, does not touch the variable. There are no callers to update, because the signature stays the same. Existing tests should still pass unchanged. The cases worth covering are a matching child element, no match, and an invalid path, each returning the same string as before.